ImDrawList.AddText in the C# bindings always sends a fine clip rectangle to the native side. When the caller gives none, a zero-size rect (0,0,0,0) goes through, so the text is clipped to nothing or clipped wrongly. Calling AddText without a clip rect should mean "no fine clipping": the text should be clipped to the current clip rect only, as in native Dear ImGui.

Today the cpu_fine_clip_rect parameter is a plain Vector4 that defaults to new Vector4(). The method always takes the address of that local and passes it as __arg7. The native code therefore always sees a non-null pointer. A caller who leaves the argument out gets a degenerate all-zero rectangle rather than "no rect". The cause is that a value type cannot say "absent", so I am making the parameter Vector4? with a default of null. I copy the value into a local, __clip, through GetValueOrDefault, because I cannot take the address of the nullable's inner value directly. I pass &__clip only when HasValue is true; otherwise I pass IntPtr.Zero.

I could keep the plain Vector4 and treat all-zero as a sentinel, but that would make a real zero rect impossible to request and hide intent. The nullable matches the pattern I am applying elsewhere, such as null glyph ranges in the font-loading overloads.

The edge case: an explicitly passed Vector4 must still reach the native side unchanged, including an all-zero one. The parameter type is changing, so existing callers that pass a Vector4 still compile through the implicit conversion, though code compiled against the old signature needs a rebuild. The doc comment gets updated. A test should check that omitting the rect draws visible text and that a given rect still clips.